When a scene's game logic prefab fails to load, the scene loader must still finish its loading state. Otherwise the game stays stuck and no later scene can load. This recovery needs to be covered by the boot tests so it does not regress.

The boot test already checks that the game enters the login scene with a LoginScript present. Nothing yet covers a logic prefab that cannot be loaded. If that path skipped clearing Scene.isLoading, every later Scene.LoadScene call would probably be refused or would hang. I still need to check how the loader handles a null prefab result. I cover this in the existing test rather than a new fact because the booted state and the login template are already set up there.

I point the login SceneTemplate's gameLogicPath at a path that does not exist, "Scenes/NoSuchLogic". I load the scene and run the player loop for up to 600 ticks until isLoading turns false. Then I assert that no LoginScript exists. A finally block restores the real path, since the template is shared state. Finally I load the login scene again and assert that LoginScript appears, which shows the loader accepts the next scene.